The conversion loop declares a local holding each input file's directory but never uses it, and the progress-bar calculation carries a redundant cast. Both produce compiler or analyzer noise. This cleanup should quiet those warnings without changing conversion output or how progress is reported.

Inside the per-file loop I compute cDir from Path.GetDirectoryName(intputFile), but nothing reads it. The csv path is built from strTempFolder and the cleaned file name instead. The variable is dead and triggers an unused-variable warning, so I'll delete the declaration. Path.GetDirectoryName has no side effect worth keeping, so removing the call loses nothing.

In the progress update, currentPosition is already cast to decimal before dividing, so length is promoted to decimal anyway. The explicit (decimal) cast on length adds nothing, and I'll drop it. The division stays decimal, then the multiply by 100, the cast to int, and the cap at 100 behave exactly as before. Whatever divide-by-zero behaviour exists when length is zero is also unchanged. This is purely a warning cleanup, so I don't need a new test. I just check that the build is clean and that the progress percentage still reads the same.